The managed-to-Java onInputChanged call in the card validation callback binding leaks a JNI local reference to the invalid-fields set whenever the Java call throws, because the cleanup is skipped. Cleanup should happen on every path so repeated failures cannot exhaust the local reference table.

Right now onInputChanged converts invalidFields into a Java Set with JavaSet.ToLocalJniHandle, which the comment says creates a local reference. It then fills the two JValue arguments in the order the "(ZLjava/util/Set;)V" signature requires and calls JNIEnv.CallVoidMethod, and only after that calls JNIEnv.DeleteLocalRef. If CallVoidMethod raises, for example because the Java implementation throws and the exception is turned into a managed one, the delete never runs and the reference leaks. In a long-lived thread that keeps failing, these leaked references pile up.

I'll wrap the argument setup and the call in try/finally and put DeleteLocalRef in the finally block. I'll leave the ToLocalJniHandle call outside the try, because if the conversion itself fails there is no handle to release. The argument order and the call itself stay the same. Other generated invokers in the binding probably follow the same pattern and still need a look. A test should use a callback whose Java side throws, and then check that the local reference is released and that the exception still reaches the caller.